In sort mode 0 the draw-request sort misbehaves once a frame holds more than 4096 requests. Higher request indices spill into the texture field of the sort key, so requests end up grouped under the wrong texture, the wrong request is looked up after sorting, and some are drawn twice or not at all. Busy scenes need mode 0 to handle these larger request counts correctly.

In mode 0 each request gets a packed sort key. Bit 25 marks translucent or additive, bit 24 marks textured, bits 12 to 23 hold req_tno[i], and the low 12 bits hold the request index i. After sorting, the first draw loop recovers i and idx_nex, and the second recovers i, by masking with 0xfff. With 12 bits only indices below 4096 survive. Any larger index ORs into the texture bits, which corrupts both the sort order and the index read back. I am widening the index field to 13 bits by shifting the texture number to bit 13 and masking with 0x1fff everywhere the index is recovered. The comment describing the layout has to change with it. Mode 1 does not use these keys.

The trade-off is that the texture field shrinks to bits 13 to 23, which is 11 bits, so texture numbers must stay below 2048. A larger one would spill into bit 24 and break the ordering. I still need to check the real texture count and the request buffer size, which probably has to allow at least 8192 entries. A test should submit more than 4096 mode-0 requests with mixed textures and blend flags. It should confirm that each request is drawn exactly once, opaque before translucent and untextured before textured, grouped by texture, and in submission order within each group.